The right treatment arrow is placed incorrectly. It is offset 20 units past the treatment mark instead of inward, so it does not mirror the left arrow. The right arrow should sit the same distance inside the far end as the left arrow sits from the near end, so the two arrows look symmetric.

The right arrow's translation uses edgeLength - treatmentX + 20 before rotating by pi minus angle_rad. For edge length 500 and treatmentX 50, that puts it at x 470, which is 30 from the far end. The comment claims it sits at the same distance from the far end as its counterpart, but the +20 pushes it outward instead of inward. That is probably a sign slip, assuming the left arrow is offset by treatmentX plus something. Flipping the offset to -20 puts it at 430 in the example, inside the treatment mark on the far side.

I'll change only that sign and the number in the comment. The rotation and translation order stay the same. The left arrow's placement still needs a look to confirm it really uses a +20 inward offset. A check should pin down the pre-rotation x for known edgeLength and treatmentX values.